The passenger path search in CityPath.Get is hard to read and review. Its locals carry meaningless names like num, num2, num3, pathSearchNode and pathSearchNode2. The explanatory comments talk about the connection limit, cost limit, step budget and best node, but the code never names these, so a reader has to work out which counter is which. Rename the locals to say what they hold. Behaviour must stay exactly the same: same limits, same pruning, same result path. Only readability should change, so later tuning of the search is less error-prone.

Today Get works out three numbers and then runs a bounded best-first loop. The first number is the maximum number of connections a passenger may traverse. It comes from limit when positive, otherwise Passenger_max_search_connections. The second is a cost ceiling: the straight-line distance cost times Passenger_max_search_distance, lowered to best_path when that is smaller. The third is a step budget from Max_path_search_steps. Inside the loop, a popped open node becomes the current candidate, and a separate variable remembers the cheapest node that reaches the destination. These are held in num, num2, num3, pathSearchNode2 and pathSearchNode. The comments around them already describe their roles, but the names do not.

The problem is only readability. Because pathSearchNode and pathSearchNode2 differ by a single digit, it is easy to compare the wrong one in the "cheaper than best" check. Similarly, num and num3 are both integer limits, one on step depth and one on iterations. I rename them to max_connections, cost_limit, steps_left, best and node. These follow the snake_case style already used by the parameters best_path, overcrowd_factor and limit. I leave item alone, since it is only a freshly generated neighbour and its role is obvious within its three lines.

I choose pure renaming rather than restructuring, for example pulling the expansion loop into a helper or turning the 1000-step cap and the 512 closed-list limit into named constants. Either of those would widen the review surface. The goal here is a zero-behaviour change that can be checked mechanically. The comments already explain the magic numbers, so I keep them as they are.

Edge cases to preserve: the reach check returns an empty CityPath before any search when GetReach exceeds max_connections. After the first time the destination is reached, steps_left is capped at 1000, and the node is accepted only if its Real_total_cost is at most cost_limit and strictly below the current best. Expansion is skipped when node.Step is at or above max_connections, or when Accepts_indirect times overcrowd_factor exceeds 20. Neighbours are added to Open only when they are in neither list and within cost_limit. A node that fails Closed.Add is skipped via continue, and it does not consume a step, because the decrement comes after that check. I must make sure that every use, including the final Get(current, best, data, scene) call and the PutBack fallback, refers to the renamed variables consistently.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the signature stays the same. The other Get overload and PutBack are untouched, and callers see no difference.

Any test should pin down that results are identical. For a fixed scene, comparing the returned CityPath for several city pairs gives the same paths before and after. That should cover a pair beyond the reach limit (empty path), a pair where best_path tightens the cost ceiling, and a case where an overcrowded intermediate city forces a detour or no path. Since only names change, compiling cleanly and a quick pass over each replaced occurrence are the main safeguards.